Games made with the game kit can't yet be offered as a daily challenge and played for real. The scripts players attach to items (add points, win, lose) only run in tests that build them by hand. They never run from a saved game loaded in the daily room. We want a game-kit game, shipped with the game and titled "Points game", listed among the daily challenges next to "Daily build" and "Shapes quiz". Starting it should load its items with their saved scripts and run them. Its script adds 3 points and wins as the game loads, so the player sees the win screen with that score.

Today the scripting is covered only by a test that fakes the playing state. It starts the scenes and sets `GameMaker.Instance.activeGame` to the kit (`games[1]`) by hand. It shows the avatar itself and forces `designLoadReason` to `playGame`. It then builds two `Script` components from atom lists, a goal (add 3 points, win) and a trap (lose), and fires `OnTouch` on them directly. That shows the commands work once a script exists. It says nothing about whether a game stored as a challenge brings its scripts with it, or whether anything fires them when a player starts it. In practice nothing routes a saved game-kit game through the challenge room into play with its item scripts live.

The need is end to end. The daily challenges must be able to carry a game-kit game. Pressing its start button must go through the normal play path, which sets the load reason, activates the kit and shows the avatar. It must also rebuild each item's `Script` from its saved atoms. The trigger also matters: a touch event would need a hero to walk the level. A script that fires as the game loads gives a deterministic way to prove the whole chain ran. So the shipped "Points game" uses a load-time event that adds 3 points and wins.

I am rewriting the test instead of keeping the hand-built one, because the old setup duplicates what the real start path should do. If that duplication stays, it hides any gap between them. The new test uses `NewUserWithHero` and `EnterDailyChallenges`. It waits until the daily location is fetched, then picks the challenge object whose `challenge.title` is "Points game" and clicks its `startButton`. That needs `System.Linq` for `First`. Loading is asynchronous, so it waits through `RunUntil` for `GameScore == 3` together with an active `endGamePanel`. A single check right after the click would race.

Other parts have to change as well. The daily challenge data needs the new entry, with a saved item whose script carries the load event, `CommandAddPoints` with 3, and `CommandWin`. The existing daily-list test must now expect "Daily build", "Points game" and "Shapes quiz" in sorted order. The start flow and the kit's load probably need work to deserialise scripts and fire the load event once per play, after the kit is reset for play. If the reset ran afterwards, it could wipe the score; that ordering still needs a look.

The test should pin down that the score reaches exactly 3 and the header reads "You win!". It should also check that the score label reads "3" and the confetti shows. `endGameMakeButton` must stay hidden, because this is someone else's game being played, not one being tried from the editor. The lose-and-editor branch moves out of this test, since it doesn't fit the daily-room path. Whether another test should cover it still needs a check.